The map behavior code is hard to read. It calls map pins "posts" and works out a bearing and a single-pin distance that are never used. It also imports geo helpers from the misspelled Credits.Framework.Extentions namespace, which is moving to Credits.Extensions. The goal is clean, accurate code with unchanged map centring.

Today the behavior takes the first pin from customMap.Pins and stores it in firstPost. When there is more than one pin, it takes the second as secondPost and gets the distance between them with GetDistance in 'M' units. It also computes a bearing with BearingFrom and never uses it, then calls SetCenterPosition(distance). With a single pin, it works out a distance from the pin to itself, throws the result away, and calls SetCenterPosition(0.1). I'll rename the locals to firstPin and secondPin so they match what they hold. I'll also delete the unused bearing and self-distance calls rather than wiring them in, because nothing reads them.

The GeoExtensions class is moving to the Credits.Extensions namespace and losing BearingFrom, so this file's using directive must follow or it won't compile. Other callers of BearingFrom or the old namespace probably need a search. A test should pin down that two pins still centre on their distance and one pin still centres on 0.1.